The enemy-versus-car test doesn't exercise the real attack. It waits a fixed three seconds and then calls the enemy's OnHit method by reflection, in loops, until the body and then a part are worn down. Because of this, a broken attack animation, a broken hit timing or a broken cooldown would still let the test pass. The test should damage the car only through the enemy's own swings, driven by the game loop, while still checking the same outcomes.

Right now the test puts the car inside the enemy's SightZone and AttackZone, runs three seconds, and then calls OnHit directly. It loops that call until the body's durability reaches 0, then calls it once more to see a part take damage. Finally it calls it up to 1000 times until rcc.engineRunning goes false. None of this depends on whether the enemy actually swings on its cooldown. The enemy tests in the other files are moving the same way, onto Play.RunUntil and real timing. I'll let the trigger setup stand and, for each stage, wait with Play.RunUntil on the observable condition, each with a 3 second limit: body durability under 100, then body at exactly 0, then any part under 100, then the engine stopped.

Driving the body from full to zero through real swings would take far too long. Instead I'll set body.Durability to 1 before waiting for it to reach 0, and set every part's Durability to 1 before waiting for the engine to stop. One swing then finishes each stage, and that one swing still comes from the actual attack cycle. The test still has to show several things. The first hit lands in 90–95 and the HealthLevel param mirrors the body. A hit lands on the body first and on parts only after the body is at zero, with exactly one part worn per hit. The engine keeps running until a part reaches 0, then stops, and the CheckEngine screen shows. If a swing never comes, the 3 second limit makes the test fail instead of hanging.